The style-group dialog misbehaves in a few ways. Dropping a folder or a non-.css file beside a .css file adds every dropped path to the list. When saving fails, an error is shown but the dialog still closes as if it succeeded. Pressing Delete group closes the dialog at once instead of leaving it open. These should be fixed: only .css files are added, a failed save keeps the dialog open, and deleting leaves the dialog open while Close still reports OK so the caller reloads. The existing dialog test needs to cover each case.

Today `CssEdit_FilesDragDrop` calls `AddRow` for every dropped path. The drag-enter filter only checks that at least one dropped file qualifies, so a folder or a .txt file dropped next to a .css file ends up in the grid. The save button carries a DialogResult of OK, and the failure branches in `Save` show an error and return without touching the form's result. A failed save therefore still closes the dialog with OK. `cDeleteCssGroup` also has DialogResult OK set in the designer, so deleting a group dismisses the dialog straight away.

For the drop, I am skipping any path that `FileUtil.Create` reports as a directory or whose extension is not "css". That keeps the drop rule the same as the drag-enter filter instead of trusting the filter alone. For save, each failure branch sets `DialogResult = DialogResult.None` before returning, and the catch branch probably needs the same.

I am setting the result in the handler rather than removing OK from the save button. `cSave_Click` relies on the button's OK to close the dialog after a good save, and the caller then reads `SelectedCssGroupId`. WinForms assigns the button's result to the form before the Click event runs, so resetting it inside the handler takes effect. For delete, I am removing the designer's DialogResult. The handler should set `_editCss` so `cClose_Click` still reports OK and the caller reloads, and the comment on that field will say so. `ShowCssList` should also enable `cDeleteCssGroup` once a group is shown, next to `cAddCss` and `cSave`.

The test has to go through the real button for save and delete. Calling `cSave_Click` directly would never see the button's OK being applied, so it could not catch the bug. I use `PerformClick`. To make save fail, I rename `css_group_item` to another name for the length of the click and rename it back afterwards. The error dialog is modal, so I wrap the click in `TestUtil.CloseMessageBoxes`, which closes message boxes on a timer. Then I assert the form's result is None and run a normal save. For delete, I click the button, assert the result is still None, call `cClose_Click`, and expect OK.

For the drop, I add the folder itself and the existing c.txt to the dropped set. The later grid clicks and the expected `{ b, a }` list only hold if those two entries are skipped. I also assert `cDeleteCssGroup` is enabled right after a group is added.

Two smaller points. I clear `css_group` at the start so groups left by earlier runs do not affect ids or the combo box. After the dialog closes, I insert a second group with the same name through `CssGroupTable` and assert it gets a different id from the saved one. That pins the rule that a name is not a key and each insert gets its own id. I then delete that row so it does not disturb the later checks on the saved group.